An object name that carries an indirection, parsed under grammar rule 1895, ends at the bare name token. Its source span therefore leaves out the indirection. Rule 1837 already ends such names at the indirection, and rule 1895 should do the same so that both give consistent, complete spans.

Right now case 1895 builds the object name from the token at yysp - 1 and attaches the indirection from yysp - 0. It then sets both the start and end token to that name token. The comment says this is on purpose and notes the difference from rule 1837. The result is that anything using the node's end token, such as text extraction or position reporting, stops before the indirection. I want this rule to behave like rule 1837.

I'll keep the existing setEndToken call on the name token and follow it with setEndToken on the indirection node at yysp - 0. The second call overrides the first when an indirection exists. I expect the node-taking overload to take the node's end token and to leave the earlier value alone if the node is null or has no end token, which would cover a missing indirection. That is how I read the comment's "when one is present", but I still need to check the overload itself. I'll rewrite the comment to match. A test should parse a name with an indirection through this rule and check that the node's end token is the indirection's last token and its start token is still the name.